The shared framework namespaces still read ValbeLia.ObdeVo, and the suite configuration code still sits under ValbeLia.RalvoVex. The products now go by the Ixtador names. Code, references and resources should sit under matching namespaces, so the names line up with the products and nothing refers to the retired names.

This configuration file declares its namespace as ValbeLia.RalvoVex.Configuration. It pulls in the framework, property and util namespaces from ValbeLia.ObdeVo. It also uses the RalvoVex Properties resources and aliases Property to ValbeLia.ObdeVo.Framework.Property.Property. The framework files themselves are moving to ValbeLia.IxtadorCore, and sibling configuration files are moving to ValbeLia.IxtadorSuiteCore.Configuration. Once that happens, this file's usings stop resolving. So I retarget each using, the Property alias and the namespace declaration to the new roots. The class body is left as it is.

A plain rename is the right scope here. Shims or type forwarders would keep the old names alive, which defeats the purpose. Some files, such as the session entity, already reference IxtadorSuiteCore, so partial moves exist and must be finished consistently. The alias needs care, because Property is both a namespace segment and a type. Anything outside C# namespaces still needs a look: XAML clr-namespace mappings, the resource designer's manifest names, and assembly default namespaces. A build, and a check that the localized strings still load, would confirm it.